When a user edits a field and then clicks a button, a tab or a grid row's button in the same post, the page runs the field's change rule and stops there. The action the user actually clicked never happens, which is confusing and loses work. The clicked control's rule should win in that case. Separately, views want to put their own heading on the page, shown above the applet's title, without changing the applet itself.

On a post the page reads every applet control's value, then walks the same list in control-tree order and calls RaiseRule on each, stopping at the first one that returns true. An EditBox, DropDownBox or CheckBox probably returns true when its value changed. So a field that sits earlier in the tree than the button the user pressed takes the post, and the button's rule is lost. Grid rows have the same problem, including the new delete button, which the grid handles inside RaiseRule.

I don't want to move controls around in the markup, and I don't want each field to check whether some other control was pressed. I also keep the read pass over all controls unchanged, so every value is copied before any rule runs. Only the rule pass changes: I order it with a key that puts the three field types after everything else. OrderBy is a stable sort, so tree order still holds within each group. A post with only a field change still reaches that field's rule, because nothing earlier claims it. A test should edit a field and press a button in one post and check that the button's rule runs. It should also check that a field-only post still runs the field's rule. Any other field-like control type that does not derive from one of the three would need to be added to the key, which still needs a look.

For the heading I add a settable HeaderTitle. When it is non-empty, Heading writes it HTML-encoded as an h2 after the Home link and before the applet's title. When it is empty, the output stays as it is.